When a form opens for inclusion or alteration, the shared preparation helpers turn every column-bound control on. That overrides each page's own rules about which fields apply. For example, on the item-access form the default type "Item de Menu" should offer the sequence field but not the URL, object name or image fields. The helpers should fill or clear values and leave enabling to the page. Visualization must still lock everything.

Right now PreparaInclusao clears each control from ControlesLigados and sets Enabled to true. PreparaAlteracao calls PreencherControles with habilitar set to true, so every bound control also gets Enabled true. Whatever the page decided beforehand, for instance disabling fields that the chosen type does not use, is overwritten. If the page applies its rules before calling the helper, those rules are lost. I want the helpers to stop touching Enabled in the include and alter paths. Only the view path should force Enabled to false.

I'll flip the PreencherControles parameter to mean "desabilitar". It only ever sets Enabled to false and never sets it to true. Alteration passes false, visualization passes true. A small catch: after this, any control the page never enables explicitly keeps whatever its default or markup gives it. So pages probably need a look to make sure they enable what they need for include and alter. The doc comments should say that enabling is left to the page. A test should open the item-access inclusion and check that txtSequencia is offered while txtUrl, txtNomeObj and txtImagemAtiva are not. That only holds if disabled drop-downs render as truly disabled.